In the case editor, the fast search for a customer or for a contact person of the current customer has nothing behind it that actually looks up a match. Typing part of a name should jump to the next customer, or contact person of the current customer, whose name contains that text, in name order. Searching again should move on to the following hit, so users can step through several matches without the full search dialog.

The result side already exists: a handler documented as receiving an array whose first element is the search key ("KUNDE" or "KUNDEAP") and whose second is the found ID or null. What is missing is the work that produces that array. I will add an async routine that takes an object array holding the key, the search text and a skip count, and returns the key together with the ID. Passing the key back lets the handler know which field to fill without keeping extra state. The skip count is what lets a repeated search step to the next hit. That only works if the order is stable, so I sort customers by Anzeigename and contact persons by Nachname, then Vorname.

Each search opens its own data context from ConnectionManager instead of sharing one with the editor, which probably keeps it from interfering with the editor's tracked data. Soft-deleted rows are excluded. Contact persons are filtered to Vorgang.KundeID. When there is no customer, that filter probably matches nothing and the result is null. A null text becomes an empty string, which matches everything. The skip value is cast straight to int, so callers must pass a boxed int. Tests should check four things: stepping through hits with a growing skip, a null result once the hits run out, deleted rows being left out, and contact persons staying limited to the current customer.